In the ServerProxy price-list wrappers (WeightKilometerPrice, TimePrice, ZonePrice, TariffCollection, TariffWeightPrice), the server namespace is imported under a single-letter alias `s`. That makes the typed ServerReference casts and the factory method hard to read. A reader can't tell at a glance that these are the server-side price-list types. The alias should say what it points at, and the doc comments should still read correctly. Behaviour must not change.

Each of these proxy classes imports Cyritia.Main.Server.Economy.PriceLists under the alias `s`. Through that alias it does two things: it casts UntypedServerReference to the server type in the private ServerReference property, and it builds that same type in CreateServerReferenceInstance from ConnectionSettings and CyritiaLogger. The summary comments warn that the cast holds only while the factory returns the matching type. They also refer to the type as `s.WeightKilometerPrice` and so on, with "an" in front (except in TariffWeightPrice) because of the letter s. A one-letter alias hides that these are the server-side counterparts of the proxy classes, which have the same names. That is the whole reason an alias is needed at all. I could drop the alias and fully qualify every use, but the namespace is long and would clutter each cast. A descriptive alias, ServerPriceLists, keeps the lines short and still removes the ambiguity.

The rename must be consistent within each file. That means the using directive, the property type, the cast and the `new` expression all change together, and the XML comments follow, with "an" becoming "a". I'm doing all five sibling files together so the naming stays uniform. It's probably worth grepping for any other file that still uses the old `s` alias for this namespace. There is no runtime change, so a clean build is the real check. Existing tests that go through local calls should still pass and confirm that each cast still matches its factory.